Winning a PvP battle does not yet leave the player with a reward they can count on. When a battle against another player ends in victory and pvp/battle/end is reported, the player should gain the soft currency that pvp_rewards sets (200 sc). That gain should show in the game right away, and the server should store it, so a fresh login shows the same balance. Without this, PvP wins pay nothing lasting and the client and server can disagree about the player's currency. The defense and versus-me PvP test should cover this end to end.

Today the versus-me test sets up the PvP main screen and saves a creature as defender. It starts the battle world, taps Auto at the first E_WAIT_FOR_SELECTION, and waits until pvp/battle/end has answered and the flow has pending actions. After that it only checks that the flow reaches E_VICTORY. Nothing checks what the win is worth, either in the client's currency or in what the server keeps, so a missing or dropped reward would pass.

The need has two parts: a win reported through pvp/battle/end has to grant pvp_rewards' sc:200, and the grant has to be stored on the server rather than only added locally. I still need to check how the server handling of pvp/battle/end applies rewards and writes the profile, and how the client applies the response to PlayerProfile. That is probably where the rest of the work lies.

A versus-me battle is not a battle against another player. The scene probably starts it with the auto-battle flag set, and the end would then not be reported as a rewarded PvP win. Building a real opponent match just for this test would be heavy and would add nothing. Instead, once the scene exists, I will set mIsPVPAutoBattle to false and mIsPVPBattle to true, the flags an ordinary Start against another player would leave. The battle's end then goes through the same path a real PvP win takes, while the versus-me setup the test already has stays unchanged. I will add a comment saying these flags are not what a versus-me Start sets.

Order matters in the test. I read the soft currency balance before StartBattleWorld, so nothing the battle does is counted in the baseline. After E_VICTORY, I assert the balance is exactly sc + 200. This catches a missing reward and also a double grant. The persistence check goes after the finally block, once the scene, screens and card are destroyed. There I call GameBoot.LogIn again and assert the same sc + 200, so the value comes from the server's stored profile and not from leftover client state.

The test then pins down three things. Victory is still reached through pvp/battle/end. The client shows exactly 200 more soft currency than before the battle. A new login returns that same balance. If the server computes the reward but does not save it, or the client adds it without the server, one of the two currency assertions fails. I also update the comment above the test to say the server keeps the win.